Record descriptions for IP records leave out the record's complexity, even though IP records are supposed to show it after the subtype and main type. Users cannot tell IP records of different complexity apart. The description should end with the complexity text, while waveform descriptions stay without it.

When the IP name format is built, the code starts from Resources.TemplateRecordDefaultNameFormat and replaces SUBTYPE, MAINTYPE and COMPLEXITY with the indices 0, 1 and 2. GetRecordDescription then passes GetRecordComplexity(recComplexity) as the third argument for IP and any other type. The complexity never shows up, which probably means the generic template has no COMPLEXITY placeholder, so that argument is simply dropped. The fix is to build this format from the IP-specific template resource instead. I still need to check that this resource exists and contains COMPLEXITY in every locale.

Once the complexity is part of the format, a complexity whose text is empty would leave a trailing space. Calling TrimEnd on the formatted result handles that. It is simpler than keeping a second template and choosing between the two at run time, and I will update the comment to say so. The test should check that an IP, General, Standard description ends with a space followed by the Standard complexity text. It should also check that a triggered waveform snapshot description does not contain that text.